Some WinForms event handler names do not match the controls they serve. The OEM access box's click handler carries a stray "_Acceso" suffix, and the Bug Report link is wired to a handler named for Contact. The handlers should be renamed so the wiring is clear and no one gets misled.

The designer file hooks mTb_AccesoOEM.Click to mTb_AccesoOEM_Acceso_Click. That handler calls SelectAll so a new four-digit code replaces the old one, and it works around a Mono focus quirk. The behavior is fine. The name just doesn't follow the control_Event convention used elsewhere, such as mTb_AccesoOEM_KeyPress. In another form, linkLabel_Report.LinkClicked points at linkLabel_Contact_LinkClicked. That reads like a copy-paste slip, and it makes the Report link look like it runs Contact's code. Whether that is what happens at runtime still needs a look.

I am renaming rather than adding wrapper handlers. Each method should have one name, in both the code-behind and the designer's += line, or the designer stops compiling. I also need to check whether linkLabel_Report_LinkClicked already exists or has to be written with the right report behavior. A build proves the wiring. A quick manual check should confirm that clicking the OEM box still selects all its text and that Bug Report opens the report action.